Both sampling loops declare the maximum tuple as null and then assign it on the very next line. This adds noise and reads like dead code. It should be a single initialized declaration, and the behavior must stay exactly the same. The cleanup sits alongside removing redundant casts elsewhere in the project.

In both branches, each pass of the loop over allTest.NumberOfSamples, stepping by pointsNumber, declares MaxNumber as a Tuple<int, double> set to null. The next statement overwrites it with the result of MaxpointFinder.GetMaximum on allTest.results.Power, pointOffset and pointsNumber. The null is never read, so the first assignment is pure redundancy. Folding the call into the declaration keeps the same type and the same call. It also keeps the same use of Item1 to index allTest.results.Time and Item2 as the value added to myList, and the same pointOffset increment.

I keep the explicit Tuple<int, double> type rather than switching to var, to stay close to the current style. I also leave the duplicated loop bodies in the two branches alone, because merging them is a separate refactor. Nothing here changes null handling: if GetMaximum can return null, the dereference fails exactly as before. No new test is needed. The existing behavior of the list contents, the time and max pairs per block, should simply stay the same.